In CraftArmorImproveBlock, the armor-improve panel's setup code and its UpdatePercentage method use locals with meaningless names: num2 for the summed craft-speed bonus, text for the formatted improve time, and dictionary for the per-class material tally. Anyone reading how the improve time or the success percentage is worked out has to trace each value back to see what it holds. The wanted outcome is that these locals describe their contents, in step with the same kind of cleanup in other UI blocks. Displayed times, percentages and all other behaviour must stay exactly as they are.

The setup method sums three percentages into num2: the ArmorCraftTime boost, the CraftingArmor hero skill value, and the Forge CraftSpeed building bonus for the current city. It then divides that sum by 100. The armor's Time is divided by one plus that fraction and formatted through Helper.SecondsToString into text, which is assigned straight to ImproveTime. UpdatePercentage walks the selected materials and counts every non-Helper entry by ClassType in a Dictionary named dictionary. Helper slots only feed the helperPresent flag, which turns false when a helper is not Present. The counts and the flag then go to _percentageBlock.UpdatePercentage, followed by StartUpdate(0f, 0f).

The trouble is readability, not behaviour. The existing comments already explain that the bonus is a summed percentage used as a divisor, but the variable names say nothing, so a reader has to hold the meaning in their head. I will rename num2 to speedBonus, text to improveTime, and dictionary to classCounts. These match how the comments and the call sites already talk about the values.

I am choosing a plain rename over deeper restructuring, for example pulling the bonus sum into a helper method or inlining the time string into the ImproveTime assignment. Restructuring would change the shape of the code under review for no gain and risk subtle float-ordering differences. A rename keeps every expression and every order of evaluation exactly as it is. The float cast on the boost, the divide-by-100, the 1f + bonus divisor, the separator argument, and the ContainsKey/Add/increment pattern all stay untouched. None of the new names collides with a field or parameter in either method, since the existing fields use the underscore prefix and the UpdatePercentage parameter is named selectedMaterials.

Nothing else has to change. All three variables are method-local, so no callers are affected, and the sibling blocks get the same style of rename on their own. A test should check that the improve time matches the comment's example: 3600 s with a 50% total bonus shows 2400 s. It should also check that a selection with repeated classes and one absent helper yields the right per-class counts with helperPresent false. Both results should be the same before and after the rename.